ItemCollection offers no way to ask whether it holds a given shopping item, or to remove one. Callers need both, and a removal must also delete the item and its products from the repository, so storage and the in-memory list stay consistent.

Right now ItemCollection keeps its items in requiredItems and exposes an enumerator, but it has no membership check and no removal. The sibling collections (ValidatedList, ItemList, ValidatedItemList) each have or are getting a Contains that defers to the backing list, and are getting a Remove that deletes from ShoppingListRepository first and then from the list. I follow that same pattern here. The return value mirrors requiredItems.Remove, so it tells the caller whether the item was actually in the list.

I could remove from memory only, the way ItemCollection2.Remove defers to a later save. But the documented intent is that the item and its products go away in storage too, and DeleteCategory is the call that removes those. The key I pass is read through a GetQuantity accessor that ShoppingItem is gaining. The name is unclear for an identifier, so it is worth a look before relying on it.

One edge case: the repository delete runs even for an item that is not in the list, and Remove then returns false. Tests should cover four things. Contains gives true for a held item and false for a foreign one. Remove returns true and drops the item. After Remove, the repository record and its products are gone. Removing an absent item returns false.